Numeric fields from server packets that arrive as decimal text, such as search end and current times, pet ability values, ticket charge times, gold amounts, mail send times and dog dates, are read using the device's current culture. On phones set to a locale that uses a comma as the decimal separator, a value like "12.9" is misread or rejects the parse outright. Timers, rewards and stats then break for those players. Every place that reads a fractional number from a packet should read it the same way on every device, whatever its regional settings.

Right now the search-result and search-start handlers in UIEHPopupSearching call double.Parse on the endTime and curTime strings. They also call float.Parse on speed, damage and hp before truncating to int. None of these calls pass a format provider, so .NET falls back to the current culture. The server sends these values with a dot as the decimal separator; the comment "12.9" becomes 12 makes that clear. Under a culture like German or French, the dot is not the decimal separator. "12.9" either throws a FormatException or comes back as a very different number, and the search timers and ability values go wrong.

The fix I want is to pass CultureInfo.InvariantCulture to each of these Parse calls and add the System.Globalization using. Setting the thread's CurrentCulture globally at startup would also work, but it would quietly change how the UI formats text everywhere. It would also depend on initialization order across threads. Stating the culture at each packet-parsing site is explicit and affects nothing else. The int.Parse calls are mostly plain integers. I leave them as they are in this pass, because digit-only text is not affected by the decimal separator.

The same bug exists in every packet reader that parses floating-point text. That covers CSDataProcessor (gold value, mail SendTime, PVP ticket charge time, catch start/end times), PopupManager, UIEHMainCharacter's characterRate, UIEHPopupDogUpgrade's truncated counts, ItemDataParsor's boost value and dog GetDate, and UIEHMainBottom's HunterCP, BaseDamage and ticket charge time. All of them need the same treatment, and other handlers probably do too, so I should search the project for any remaining float or double Parse calls without a provider. A test should run the handlers under a comma-decimal culture such as de-DE. It should assert that "12.9" becomes 12 after truncation and that time values round-trip exactly.